On the payment screen, the ledger entries for payment charges and for the CGST, SGST and IGST amounts do not get the right contra account. The charges credit should sit against the account in the row's Purchase A/C column. Each GST credit should sit against its matching GST input account column. Today these rules point at column keys that do not match the names the screen's columns use, so the contra account is likely left empty or unresolved. The wanted outcome is correct contra accounts on these postings, using the same column naming the other transaction screens follow, so that the account ledgers and reports agree.

The ledger rules for this screen are built from column names as strings. `Key`, `Date`, `BranchId`, `AccountId`, `ContraAccountId`, `PryContraAccId`, `Credit` and `TabId` each take the `ToString()` of an enum member, and these names are probably resolved against the row's columns when the entries are posted. For the charges entry (`fl2`), every field except `TabId` comes from `FCols` except the contra, which comes from `ERPTransCols.ContraAccId`. That is a different enum, and its name probably does not match the Purchase A/C column the grid actually has. The three GST entries (`fl4`, `fl5`, `fl6`) take their contra from `FCols.CGSTInAccount`, `SGSTInAccount` and `IGSTInAccount`. Those names differ from the GST input account column keys that the related screens now refer to as `CGST_IN_ACCOUNT`, `SGST_IN_ACCOUNT` and `IGST_IN_ACCOUNT`. When a name does not match, the contra lookup probably comes back empty.

The fix I prefer is to point these rules at the column keys the screen really uses: `FCols.ContraAccountId` for the charges contra and the `*_IN_ACCOUNT` members for the three GST contras. I could instead rename the grid columns to suit the old enum names. But the other transaction screens are moving their rules to the same `ContraAccountId` and `*_IN_ACCOUNT` keys, so following that convention keeps all screens consistent and avoids a one-off mapping. I will also update the comment above `fl2` so it says the contra comes from the Purchase A/C column.

Other fields on these entries stay as they are. `PryContraAccId` remains `Party`. The credit columns (`PaymentCharges`, `PaymentCGST`, `PaySGST`, `PayIGST`) and the tab ids are unchanged, and so is the `fl1` bills entry. I still need to check three things. First, `FCols` must define `ContraAccountId` and the three `*_IN_ACCOUNT` members. Second, the column definitions on this screen must use exactly those names. Third, I need to look for other code that still refers to `CGSTInAccount` and its siblings or to `ERPTransCols.ContraAccId`, and decide whether it should change too.

A test should post a payment row that has charges and all three GST amounts. It should check that the charges credit carries the row's Purchase A/C account as contra and that each GST credit carries its own input account. It should also check that the primary contra for all of these entries is still the party.